In the LITE version, a value saved from an earlier session can replace the forced elevation count of 2 when the section form opens, even though the control stays disabled. Saved settings should still load, but they must never lift the LITE limits.

At present the form builds its layout, applies the LITE restrictions (locking the bicycle paths, forcing the elevation count to 2, disabling controls), wires up the buttons, and only then calls LoadSettings. Its own comment says saved values can overwrite the forced elevation count and the grid and table settings while their controls remain disabled. So the restriction is just a starting value that the preferences file replaces. I could clamp each restricted value inside LoadSettings instead. Moving the call is simpler and keeps the limits in one place. I'll call LoadSettings right after Content is assigned, before the LITE block, so the restrictions have the last word. Grid and table values probably get forced the same way, but I should check that. RefreshUIStatus still runs last, so labels and the Update button's state still reflect the loaded selections.

A test should write a preferences file with TextSize=3, ElevCount=4 and Slopes=False, then open the form. It should assert that numElevationCount reads 2 while the text size index is 3 and slopes are unchecked, which shows the settings still load. It should then run Update and pin down the elevation annotations it produces.